The parser tests only check the C# element tree and the top-level node list. Much of what the editor relies on has no coverage. That includes Visual Basic documents, what an edit reports (items added, removed or renamed, and a full rebuild when lines are added), #region markers in both languages, the code-flow block tree for statements, lookups by position after edits, and the code map signature and key texts. I want tests that pin down each of these, so that regressions in parsing, incremental refresh or formatting show up before they reach the editor.

Today the tracker parses a buffer into a model of namespaces, types and members. After an edit it either patches that model or rebuilds it, and it raises change events. Two consumers depend on those events: the classification view manager and the code element tagger. They look at the document part of the search event args in three groups: elements added, elements removed, and renamed pairs of element and former name. The existing parser test stops at the static C# tree. If an edit is misclassified, or a renamed element is replaced rather than kept, nothing catches it.

The tracker can now be built from a text buffer instead of a WPF view, and the event and span members now have readable names. Because of that, I can drive the tracker from a stub buffer. I subscribe with CreateEventListener_TaggerIsStillNeeded, as the tagger and view manager do, and assert on primarySpans, secondarySpans and labeledSpans directly. Some older names, such as brl and cjt, were unclear, and asserting on names like those would have been hard to read. For the refresh I apply a Replace to the buffer, call SetActive with whether the line count changed, and wait on the listener with a bounded timeout. I prefer this to polling the parse mode, because the refresh probably completes off the calling thread. After the wait I check that the mode is Ready.

The edit cases need care. The first edit stays on one line and turns "class B" into "struct S". It should report S as added and B as removed, with no renames. Renaming A to Z is different. It should keep the same element object, which I check with Assert.Same. The pair should carry "A" as the old name, and the qualified name should update to N.Z. An edit that adds lines should go the other way: the document part is null, the plain Changed handler fires, and the rebuilt Visual Basic class lists the new event and sub. The ordering contract in the view manager (removals, then additions, then renames) depends on these groups being right, which is why I want them pinned down.

For Visual Basic I use one main sample, and a separate module for regions. It has Inherits, a field, Sub New, an Overrides function containing Select Case, and an auto property. I check that the base type name, member kinds and Private access come out right, and that the function's element span is just "Run". I also check that every element counts as a top-level node, which differs from C#. The same sample gives the Select block as Switch, Case and Default markers. VB region names may keep their quotes, so I trim them rather than fix a format.

Code flow on the C# side is checked with a method that has if/else, switch, nested for/foreach/while and try/catch/finally. I render the block tree as a compact string. Then I check the marker owners of the if, switch and try statements, and that the method's block is the same object nested under the type's block. The preview span texts expect "\r\n" endings, so that sample converts its newlines. Its catch body should read back with "\n" separators.

Position lookups need one case after an insertion above the code. The tracking spans must still resolve the member at the shifted offset, and FindNodesInSpan must return the types in file order. The formatter assertions cover the type description with its base list, C# and VB signatures, an enum-style member line, and the symbol keys with and without an override name and index.